The ModScript parser cannot yet be relied on to turn a real script into a tree. One of its prediction decisions has almost no data behind it, so a script with more than one line of statements probably stops or reports errors at that point. The rule methods also probably expect per-position follow sets for error recovery that the class does not yet define. Scripts that use every statement kind (messages, If/IfNot/Else, all the Select variants, For Count, For Each, Label, Goto, ExecLines) should parse with no syntax errors into the expected tree.

Right now the decision table for DFA3 in ModScriptParser is only partly filled in. The end-of-token and special strings describe five states, and state 0 has a single transition to state 1. But the end-of-file, minimum, maximum and accept strings are all empty, and state 1 has no transitions at all. So once prediction reaches state 1 it has no edge to follow and no state that accepts. Any input that brings the parser to this decision should fail to predict an alternative and come out as a syntax error rather than a choice between the two paths. From the shape of the table, a first symbol followed by a wide range of possible second symbols, this is probably the decision in block about whether a NEWLINE starts another statement or ends the block. That would explain why single statements might work while ordinary multi-line scripts do not. I still need to check the rule body to be sure which decision number 3 is.

The fix for the decision is to fill in the five missing pieces so they agree with the grammar: the end-of-file row, the minimum and maximum symbol for each state, which states accept which alternative, and the full transition row for state 1. These are encoded tables. I will fill them in to match the existing eot and special strings and the five-row transition array, and I will not try to add a hand-written special case in the rule code. The rest of the parser reads its decisions from tables like this one, so putting a one-off lookahead check in block would leave DFA3 broken for any other caller and would make this rule work differently from every other rule.

The second gap is the follow sets. The rule methods probably pass named BitSets to their match and push-follow calls for error recovery, and no class holding them exists in this file yet. I will add a nested static class, Follow, with one readonly BitSet per position, using names like _NEWLINE_in_block91 and _arg_in_func282. I am not sure what the numeric suffixes in those names stand for. The names have to match exactly what the rule methods use, so I need to check each reference. The sets for positions that can accept any argument token run over two ulong words. Most end-of-rule positions need only the 0x2 bit.

There are edge cases. A NEWLINE at the very end of a block, and an empty line between statements, both have to reach the right accept state and not loop. The Follow entries for positions that can be followed by NEWLINE or EOF have to include those bits, or recovery inside nested If, Select and For bodies will go wrong.

Apart from that I will leave the other DFAs alone, though I should check that their tables are complete too. A small console program is useful for trying a script by hand. It should parse a script file named on the command line with tracing sent to the console, print the tree, and return a nonzero code when there are syntax errors. It can also print the CPL lexer's tokens for an expression.

The test should parse one script that uses every statement kind. It should assert that the string form of the tree is exactly right, including BLOCK nesting, the grouping of the preview and description options, Case and Default subtrees, and the For Count and For Each forms. It should also assert that NumberOfSyntaxErrors is zero, since a tree can still be built after errors have been reported.